The stock-check export/import test cannot fetch the generated Excel file through the test client. To get it, the test reflects into the client's private cookie field and builds its own requests. Tests should be able to download files a page generates, inside the same session, without reaching into client internals.

The test client already has Text for plain GET answers and an upload helper that posts multipart bodies and parses the JSON reply. It has no way to return the raw bytes of a GET. So the stock-check test reads the private `cookies` field by reflection just to reuse the login session, then writes its own HttpWebRequest. That breaks as soon as the field is renamed, and it repeats the request plumbing. I'll add a Download method beside Text. It builds the URL from baseUrl with leading slashes trimmed, sets the shared CookieContainer, and copies the response stream into a MemoryStream so it can return a byte array.

Bytes suit the caller best, because HSSFWorkbook can wrap them in a fresh stream at position zero, with no rewinding needed. With this in place the test drops its Cookies reflection helper and the System.Reflection import. Its handwritten multipart POST can switch to Upload and assert that the reply has no "error". The test should show that an export downloaded this way opens as a workbook and that the imported quantity then reads back as expected.